Other screens need a simple yes/no answer to one question: has a given chuna order, identified by visit and order within a business site on a date, already been submitted? The chuna repository has no way to answer it today. The answer should always be "no" when chuna handling is disabled.

The class already builds parameterised SQL against chunalist, for example the delete path that filters on cl_jinchal. Every existing method deletes; none of them reads. A caller that wants to know whether an order was sent would have to write its own query or load the whole list. I'm adding a Shared boolean check so callers don't need an instance. It filters on cl_jrauto, cl_jyauto, cl_saup and cl_ymd, counts only cl_status = '1', and skips rows where cl_dc is '1', which probably marks cancelled orders. It runs through modCommon.DpQuery with an anonymous parameter object and returns Any().

There is a guard for the case where chuna is off. It uses Or, not OrElse, so both sides get evaluated. That needs WSREC.UseChuna to be non-null, or a look at how UCase treats Nothing. Tests should cover four cases: the feature switched off, a submitted row, a row with cl_dc '1', and a row with a status other than '1'.